The grid viewport controls fail to compile: this file imports a namespace that does not resolve in the build. Its Shape enum also has a member named Rectangle, which is easily confused with System.Drawing.Rectangle, also in scope. The file should build cleanly, and the default shape should stay the first, zero-valued choice.

The file has a using for Pelmemex.DataModel.AnalysisEngine.SetSelection. As far as I can tell nothing here needs it, and it breaks the build, so I drop it rather than try to supply the namespace. A sibling Lagrange file has the same kind of stray using for a Drawing namespace, and the analysis framework has a pile of them, so this is one part of a wider cleanup. The Shape enum's first member is called Rectangle while System.Drawing is imported. Inside the control code that invites an ambiguity with the drawing struct, probably wherever a member named Shape meets a bare Rectangle. So I rename the member Rectilinear.

I keep it first, so it stays the zero value. Bilinear and Biquadratic keep their positions, so an uninitialized Shape still means the plain grid. I also update the doc comment, which names the member. Every reference to Shape.Rectangle elsewhere must follow, and that still needs a look. So does anything that stores or parses Shape by name rather than by integer, since old saved text "Rectangle" would stop parsing. A test should pin down that default(Shape) equals Shape.Rectilinear and that the integer values stay 0, 1 and 2.